Many source files in the VeldaLin client carry using directives for namespaces they never reference. This adds clutter, hides which modules a file really depends on, and makes dependency cleanup harder. Remove the unused imports across the codebase without changing any behaviour.

This file imports VeldaLin.Formats.Common, Formats.DNBMapping, Management, Modules.ApiSchnittstelle, Services, Verwaltung.Exemplare and Verwaltung.Schueler. Nothing in the file appears to use them, probably because code that needed them moved out over time. The other imports, including Kundenfunktionen, Modules, ToDo, Autoren, Leiher, Medien.Listen and Verleger, still need a look to confirm they resolve types the file uses. I'll prune by analyzer output rather than by hand. The edge cases are extension methods and attribute types, which are used without naming their namespace, so the compiler has to confirm each removal.

The same cleanup runs across other files. One case needs care. In the Ausleihe history file, the SavedAusleihe delegate declaration goes away but the OnSavedAusleihe event still uses that type. I have to check that SavedAusleihe resolves from somewhere else, or that file won't compile. The test is simply a clean solution build with no new warnings, and existing tests should still pass.